The Z80 instruction classes, including IN, no longer line up with the current AST and instruction base class. IN's register-operand check and its base constructor argument must match what the rest of the project now uses, so the emulator builds and IN keeps working.

Right now IN passes needsAnOperand: true to Z80Instruction. It checks its first operand with Register.Type to choose between reading into a register and reading only to set the flags. The name needsAnOperand is misleading. DI and EI pass true even though they take no operands, and CALL passes false. So the flag probably decides whether the program counter moves on after execution, not whether operands exist. I am renaming the argument to shouldAdvance and leaving the value true. The operand-kind checks now go through the shared NodeType values, so Register.Type becomes NodeType.Register.

The same edit has to go into ADD, ADC, CP, Crement, ChangeBit, CALL (NodeType.Condition), EX (NodeType.ValueAt and Memory.WriteWord), BIT, DI and EI. Register-operand IN routes into Execute_Register, which is in a separate partial part of the class. It picks IN A,(n) when the port operand holds a ByteLiteral, and IN r,(C) otherwise. Tests should check that IN A,(n), IN r,(C) and the flags-only form each take the correct path, and that the program counter still advances.